The fields of the async state machine for the mbox-to-Exchange conversion have names that do not match their use. ProfileName holds the target root folder name, ServerUrl holds the source folder name, and Skipped is the file loop index. This makes the loop hard to follow and risky to maintain. Each field should be named for what it actually holds.

The state machine keeps its locals as public fields, and most of the names are misleading. ProfileName is built from FolderNameBox text plus nameSeparator and the last segment of strSourceDirectory, then assigned to targetRootFolderName, so it is really the root folder name. ServerUrl is that last source directory segment. FolderPath remembers the previous mailbox. Total is strSourceDirectory.Length and is used as the start offset for IndexOf. Skipped indexes srcMboxFiles. CurrentItem and Processed start as empty and zero, and I read them as the previous folder and a count of files in the same folder. I am renaming each field to match its role: RootFolderName, SourceFolderName, PreviousMailbox, SourceLength, PreviousFolder, SameFolderCount, FileIndex.

The other unused-looking fields (Password, RetryCount, UserName, IncludeSubfolders, CreateMissing, ExchangeUrl, DomainName, MailAddress) get names for the roles I read in the later code: ParentFolder, LastSeparator, RelativeFolder, IsCalendarFolder, IsContactsFolder, CompletionMessage, Destination and LogFilePath. Field types stay as they are, so the fields keep the same shape. Every use in MoveNext has to be renamed along with the fields, which also touches the other file. A rename leaves behaviour unchanged, so an existing conversion run should produce the same folders as before.